Starting a quest from the portal loads BattleScene, but nothing happens there. The scene holds only its controller: there are no battle managers, no player or enemy masters, no battle UI, and no unit, model, attack or damage-text prefabs. Unit animations also never fire their hit or end-of-attack events. So a battle can be entered but never fought. I want a started stage to play out as a real battle: units spawn, walk, attack in combos, use skills, take damage and die, until the fight ends in a win or a loss. That is what lets the battle flow be tested end to end.

Today the scene table lists BattleScene with just BattleSceneController. The registration loop splits each entry on ':' to get the object path and takes the type name from after the last '/' or ':'. Nothing in the battle resolves: there is no MasterManager, BattlePhaseManager, MasterPlayer or MasterEnemy to drive it. AnimationEvents is empty, and the Animator has no transition table. Even if units spawned, an attack animation would never call ExecuteAttackEffect or StopAttack, and setting AttackCombo or Death would never change state. The battle stalls in its first phase.

For the scene, I list the managers by name and the two masters as single objects that each carry several modules. Repeating "MasterPlayer:" with different types puts all of those components on one object. The ':' form also lets me give the camera its Camera component. The battle canvas children go in the same way the portal menus do.

Units are harder. A unit container needs a child "Unit" object carrying a dozen modules, and a model needs bones, combo data and skill FX data. Building these in place on whatever the placeholder fields hold would mean reaching into each field by hand. Instead I register prefabs with Resources by path, using '?' as a wildcard so every character model "C?????" shares one definition. Each part is given as "childPath:Type", and an empty path means the root. Fields can't express everything, so a per-prefab action fills in the rest. For models it sets the shadow, target and origin bones, three copies of the attack in ComboData, and the PreSkillFX. The attack gets a range and a projectile, the projectile gets a speed, and the damage text gets its tweener list with OnTweenOver hooked to the tween's finish. For animation, one helper builds the same three events for every attack state: the hit, a combo-cancel window 0.2 s after it, and the stop 0.5 s after it. The skill hits later than the basic attacks. A condition-to-state map covers the combo steps, the skill, damage, death and the return to idle.

Some scene-level references still point at placeholder objects. So in the sceneLoaded handler I add a battle pass that runs before the portal logic. It returns early unless both MasterPlayerController and MasterEnemyWaveController exist, so other scenes are untouched. It destroys the placeholder container objects before swapping in the loaded prefabs, so no stray copies stay in the scene. It points every damage-text slot at the one prefab and gives CutInManager its cut-in. It also makes the player move controller follow its own transform. Finally it parents the enemy master under the player, 6 units ahead on x, so the two groups stay in range as the player's group advances. That parenting is probably the part most worth checking: whether the enemy wave spawning still places enemies correctly relative to it.

One edge to keep in mind: FillLists runs on every scene load, and Configure clears and refills both Animator tables, so calling Configure again stays idempotent. FindObjectOfType on BattleTextUIController and CutInManager assumes both exist whenever the masters do. That holds as long as they stay in the same scene entry.

For testing, a battle test should go through the portal and send quest/start for a known stage the way QuestStartProcess does, with stage 1011 and the first deck. It should wait for BattleScene, then step the engine and watch the phase, the wave index, master HP, unit positions, attack and animation state, and skill and cut-in state. The final check it should pin down is that the battle reaches a win or a loss instead of stalling. To start, I'll keep a logging scratch test to see where it gets stuck.